When a DBF conversion writes to several sheets, only the last sheet gets the column widths from the settings. The earlier sheets keep their default widths. Separately, if the workbook cannot be saved, the conversion still goes on and reports that it finished successfully, right after showing the save error. Every sheet written in a conversion should get the configured widths. A failed save should count as a failed conversion, with no success message afterwards, so users are not told that a file was written when it was not.

SaveXLS calls workbook.fj(bas, true) and catches ReaderException, which it reports as an Error message. It then clears sheet and workbook and always returns true, and its own doc comment says so. The caller ignores that value, so a failed write still falls through to the SuccessFinished report. The skip path, taken when xy == 0, calls SaveXLS and returns true without checking anything. My fix is to track a local saved flag, set it to false in the catch, and return it. Then the skip path returns SaveXLS's result directly, and the main path returns false before reporting success when the save fails. The doc comment has to be rewritten to match. Any other caller of SaveXLS should probably still get a look to confirm it does not depend on the old always-true value.

The width problem comes from the loop after the records are processed. It uses the field sheet, which by then points at whatever sheet was created or reused last, so only that sheet gets widths. I could apply widths each time a sheet is created, but doing it there means mixing settings logic into the sheet-switching branch. Instead I keep a local List<Sheet>, add each sheet after the skip check, and then run the existing width loop once per collected sheet. The bound min(ant.Count(), s.tq()) is now computed per sheet, because column counts can differ. Unparsable or non-positive entries are still left alone.

Edge cases: if one sheet is reused across several passes, it may land in the list more than once, which only re-applies the same widths and does no harm. A skipped conversion adds no sheet. Tests should check that a failed save makes the conversion return false with no SuccessFinished message, that the skip path passes the save result through, and that a conversion spanning several sheets sets the widths on every one of them.